The envelope printing code in module Ostalo still forces FoxPro data access whenever it opens a connection. It does this when it reads the form layout from TISK_OVOJNICA, loads the chosen envelope from sif_ovojnic and saves the settings to globnast. The rest of the program picks its database by the connection letter alone. Envelope printing should do the same, so it reads and writes the same databases as everything else.

Today each of the three Using blocks in the envelope code builds HDABase with a letter and _HDataTip.FOX. The "D" block reads the caption and size from the first P_Forma row. The first "P" block fills a DataTable from sif_ovojnic, escaping the code's single quotes. The second "P" block runs a semicolon-separated batch of globnast updates through _ExecuteStoredProcedure. The project is consolidating on HDABase with connection strings and shared connections kept per letter, and other modules are moving from SOLTEBEXBase to HDABase("P", 120). The explicit FOX type probably pushes these calls down a different path from the one the letters now describe. That is the mismatch. I will drop the type argument and keep just the letter, so the setup decides the provider. I could pass a timeout the way the Knjigovodstvo code does, but these are small single-table reads and a short update batch, so the constructor with just the letter is enough.

The SQL text, the quote doubling and the HasRows fallback all stay the same. If no P_Forma row exists, the form keeps its defaults. The multi-statement update batch needs a check that it still runs as one command on the chosen provider. I should also search for any remaining _HDataTip.FOX uses elsewhere. A test should open the envelope form and confirm the caption and size come from P_Forma. It should select an envelope code, including one with an apostrophe, and see its row load. It should then save and confirm that the TISK_OVOJ_* values in globnast are updated.